The navigation bar code and a few neighbouring pages are hard to read and easy to break. The FAT and FBF icon columns are hard-coded as 1 and 2, with a comment begging people to keep them in step with the icon position enum. The overview tab key appears as a bare 2000. The tab-rebuild lock field has a misspelled name. Throwaway variables and names like "u", "gmh" or "iprojjojtttt" hide what the code means. I want this tidied up so intent is clear and these values cannot drift, with no change in behaviour.

Right now `ShowFat` and `ShowFbf` call `Help.CreateHelper` with the column written out as 1 and 2. The summary on `IconPos_e` warns that these literals must match its `FAT` and `FBF` members. That warning only exists because the link between the literals and the enum is not in the code. If someone reorders the icon grid and edits the enum, the two icons silently land in the wrong columns. Passing `(int)IconPos_e.FAT` and `(int)IconPos_e.FBF` makes the enum the single source of truth, and the warning sentence can go, leaving only the plain description. Before I rely on this, I need to confirm that `FAT` is 1 and `FBF` is 2 in the enum. The comment implies it, and if the values are different this would move the icons instead of being a pure rename.

The same idea applies in `UiChanged`, where 2000 means the overview tab. It appears twice: in the check for whether the key needs an insert position, and in the filter that skips it when counting smaller IDs. I'll use `Constants.LAYER_OVERVIEW` in both places. I need to check that it really is 2000 and has the same integer type as `ID`, so that the comparisons stay identical. The comment above the insert logic still reads correctly. Key 2000 stays at position 0, and the worked example (IDs 2000, 3 and 7 with new key 5 gives position 2) must still hold. That example is what a test should pin down. Build a bar with those items, insert key 5, and check that it ends up at index 2. I'd also check that the overview key is not given a shifted position.

The lock field `lockdictopy` is misspelled and does not follow the `m_` prefix that most of the other fields use. I'll rename it to `m_lockdictcopy`. It is private, so the compiler will flag any use I miss. As far as I can tell it is only taken in `UiChanged`, around the tab rebuild. The comment saying the button and logo updates run outside the lock stays true, because the scope of the lock does not change.

The remaining edits just inline single-use temporaries. These are the `scale` that only feeds `FontSize`, the `SettingsPage` pushed straight after it is built, the tapped tab cast in the tap handler, and the item looked up only to be passed to `IndexOf`. The selected-index getter still returns -1 when nothing is LightBlue, because `IndexOf(null)` on a list without null entries returns -1. I'm keeping the `as` cast in the tap handler instead of a hard cast. A hard cast would throw where the current code passes null, and that would be a behaviour change.

The neighbouring files get the same treatment. The licences page and the project settings page are pushed inline. `u`, `gmh` and `gml` become `fontSize`, `outerGrid` and `leftGrid`. `w` becomes `answer`. The overview and FAT setting fields get names that match their labels. The iOS safe-area padding is assigned directly. A redundant `(Page)` cast before `DisplayActionSheet` is dropped. The oddly named child-project variable becomes `activeChildProject`, and its `ProjectType == 2` becomes a comparison with `(int)ProjectType_e.WartungsBoxProj`. I need to confirm that enum member is 2 for the same reason as the icon columns.

Nothing here should change runtime behaviour. Beyond the insert-position test, the checks worth having are simple. Showing FAT and FBF should put their icons in grid columns 1 and 2. The overview tab should still sit first. The active WartungsBox child project should still be picked. Any difference in these would mean one of the enum or constant values does not match the literal it replaces.